Split-screen races cannot be started from the title screen. After player 1 picks the split-screen mode, the per-player vehicle selection has to come up. Each player must be able to choose or back out on his own device, and player 1's start must launch the race for both players.

This file builds the UI in code by wiring each game menu with Menu, passing the type name and the serialized fields. VehicleSelectionMenu is built this way, but the split-screen selection menu is not. Its fields are left unwired, so it probably never gets its start-race input, and each player's selection has no cancel action. I add a builder for Drasario.GCU3.UI.SplitVehicleSelectionMenu. It sets _startRaceInputActionReference to the UI/Menu action, the same one the start button maps to. I could have wired the per-player parts one by one when building the menu. Instead I look up every VehicleSelectionUI under the root, inactive ones included since the menu starts hidden, and set _cancelActionReference to UI/Cancel on each. This way the count of players does not matter.

The builder still has to be called wherever the other menus are placed in the scene; I need to check that call site. The test should drive the whole flow with player 1 on the gamepad and player 2 on the keyboard. It should confirm that the split menu gets focus, that both players choose on their own devices, that the gamepad start switches to ClassicRaceMode, and that the race has exactly two PlayerRacerData racers.